The calculator throws when a button reads text it cannot parse, for example pressing = right after an operator clears the box, or pressing sin, * or = on "1..". Such presses should do nothing, leaving the box and any pending operation intact so the user can correct the input.

Right now bE_Click calls double.Parse on the box text, and its own comment admits this throws on empty text. The operator handlers (button12, 13, 14, 16) call Convert.ToDouble, and sin calls double.Parse, with no guard at all. For =, I use double.TryParse and return early. That keeps the check in one place. TryParse sets b to 0 on failure, but nothing reads b before the return. For the operator and function buttons, I wrap each body in try/catch. The conversion is the first thing each body does, so a throw leaves a, op and the box untouched. That is exactly the "leave everything as it was" behaviour I want. Other handlers such as button18 need the same treatment.

The test has to pin down three things. First, typing 7, then +, then = leaves the box empty. Second, entering "1.." and pressing sin, * and = leaves "1.." in place. Third, a later 5 followed by = still gives 12, which shows that a=7 and op=4 survived the failed presses. I also add an n! case for 3000000000 that expects "Infinity". A large but parsable number should still produce a result, not be treated as bad input. Separately, the picture viewer should dispose the previous image when it turns a page.